The camera control code refers to enum members by names that do not agree with each other. GetInfo is called with eSaDeviceKinds.DVC_CAM, and the setdata request uses ResponseTypes.RES_TYPE_BINARY, while sibling code uses yet other spellings. There is also an unneeded AcForms import. The project should build with one consistent set of names, and camera info retrieval and setdata downloads should behave exactly as they do now.

Right now this file passes SystemAdmin.eSaDeviceKinds.DVC_CAM to GetInfo and StdProtocolCommon.ResponseTypes.RES_TYPE_BINARY to the "/cgi-bin/setdata" HttpGet. The same namespace uses Camera, Internal and Binary for the same ideas, so the code can only build against one spelling of each enum. The names the related camera code is settling on are CAMERA and Byte, and I will use those here. I could add alias members to the enums so every old spelling keeps compiling. I won't, because then the enums carry several names for one value and the mismatch stays.

The response type needs care. The comment above the call says the binary type keeps the bytes as sent and decodes them only later, as UTF-8. I still need to check that ResponseTypes.Byte really is the raw-bytes mode and does not decode the body itself. I also need to confirm that nothing else in this file uses an AcForms type before I drop that using. The GetInfo arguments stay as they are, including the 60000, 2 and 15000 polling limits and ModelName. A test should show that the project builds, that a setdata response with non-ASCII UTF-8 text still decodes the same way, and that a non-success status still maps to 7016 with the status value as the detail.